The hero skin page looks up heroes by person code, and looks up the fallback hero code for previews of heroes the player does not own, using the default lookup behaviour. For some heroes that behaviour does not match what a skin list needs. The skin list can then show the wrong "in use" state or preview the wrong hero, and the wear and take-off replies may not touch the hero the request was sent for. Every lookup on the skin page should resolve heroes the way skins need, so that display, wearing and removing all agree.

The skin page works from `skinDataList`, where each `HeroData.ClothesData` holds a `personCode` and a `skinCode`. Several places turn that person code into an owned hero through `GameData._heroData.GetHeroDataFromPersonCode`: building each preview entry, `IsUse`, the wear request and its reply, and the take-off request and its reply. When no owned hero is found, the preview falls back to `TableData.GetMinGrade("db_hero", personCode)` to get a hero code to render. Every one of these calls uses the default form, with no extra argument.

Both lookups already accept an optional boolean. I need to read their signatures again to state exactly what it switches. Probably it makes the match by person code follow the rules a skin needs rather than the default rules. With the default, a skin's person code can resolve to a different hero than the one the skin belongs to, or to none at all. That gives the wrong `_clothesIndex` comparison in `IsUse`, a wrong ownership branch in the preview, and a wrong hero code in the unowned fallback.

I am passing `true` at each call site on this page instead of changing the defaults in `HeroData` or `TableData`. Other screens call these methods and probably depend on the default behaviour, and changing it there would widen the change well beyond the skin page. The flag already exists, so this page only needs to ask for it. What matters most is consistency. The request handlers and their reply handlers each look the hero up again from `skinDataList[selectedIndex]`. If one side used the flag and the other did not, the reply could write `_clothesIndex` onto a different hero than the request checked. So all six hero lookups and all three `GetMinGrade` fallbacks get the same argument.

On edge cases: the reply handlers set `hero._clothesIndex` (to the skin code, or to 0 on take-off) before any null check. The flagged lookup has to keep returning a hero for the same person code the request side found, or those lines will fail. I should look at what the flagged lookup returns for a person code that has no owned hero and confirm it is still null, because the preview branch and `IsUse` both rely on `hero != null` to mean owned. The unowned fallback also depends on `GetMinGrade` with the flag still returning a valid code for `db_hero`.

No other file needs to change, since both methods already take the argument. I should still search the project for other skin-related callers of these lookups. Any that still use the default would disagree with this page.

A test should take a skin whose person code gives different results with the default lookup and with the flagged one. It should check that the preview shows the correct in-use and owned state, and that the unowned preview renders the hero code returned by the flagged `GetMinGrade`. It should check that wearing and then taking off the skin changes `_clothesIndex` on that same hero. It should also check that the common case, a hero both lookups resolve the same way, behaves as before.